Several field-menu behaviours have no test, and one test now asserts the wrong thing. Nothing checks that the protective ward from the magic menu ever wears off. Nothing checks that the monster-call skill only summons battles that belong to the current floor. The steal test aims at the floor-2 dragon and expects nothing to be taken, but the dragon should hand over its stone, and stealing from an ordinary carrier should work only once. These tests should pin down the intended behaviour so that the per-floor encounter tables and the dragon's stone do not quietly regress.

The magic test today casts the ward, sees ENENT_MESSAGE13, dismisses it and stops. Its expiry is never exercised. The ward should last 100 steps, so I extend that test to pace back and forth on the same ground, alternating "dddd" and "aaaa". The loop is capped at 40 rounds and stops early once ENENT_MESSAGE14 appears, then the test asserts that message. Walking in place keeps the position predictable. The cap gives some room past 100 steps without letting a broken counter hang the run.

The floor map now takes a two-entry slice of GameData.Encounters per floor rather than copying the whole list. So the monster call should be checked against that restriction. I give the first party member the "mamonoyobi" skill, which should turn the race row into the monster call. I seed Random with 2 right before triggering it so the pick is repeatable, then press until a battle starts. Every enemy has to be one of スライム, ゴブリン or コウモリ. I keep that as a set check rather than one exact pairing, so it doesn't depend too tightly on how rows are ordered within the slice.

The steal test currently faces the dragon at (10,15) and expects BATTLE_PARTY_ACTION10 followed by BATTLE_PARTY_ACTION7. That no longer matches what the dragon should do. I move the first target to the challenger's friend at (14,9), a man carrying a herb, reached from (14,8). There I expect ACTION10 and やくそう in the inventory. A second try should reach ACTION7 and leave exactly one item, which pins down that a carrier can only be robbed once. Then I walk back to (10,14) and face the dragon. There ACTION10 must not appear, and つきのいし should end up in the inventory.

The route strings are the fragile part. The moves from the stairs to (14,8), and from there to (10,14), need checking against the floor-2 layout, which is why each leg asserts Place() before interacting. The sword section that follows starts from the dragon's square as before, so it probably needs no change. That is worth confirming once the new route ends at (10,14).